The customs-declaration serial processing has no place to collect the sync results produced for the batch it is working on. Results need to be gathered per batch, so that each batch starts clean and does not carry over entries from a previous batch.

Right now the class keeps per-batch state in fields such as _nowSerialDatas and _receiptDetailLots. SetNowSerial only stores the incoming list of ReceiptSerialDetailEditDTO as the current batch. Nothing holds the SyncResult entries for that batch, yet code elsewhere in the class probably expects such a list to add to. I'll add a private List<SyncResult> field next to the other per-batch fields, with a short comment.

I'll create a fresh list inside SetNowSerial instead of initialising the field once at declaration. A single shared list would mix results from successive batches whenever the same instance handles more than one. The field also stays null until SetNowSerial runs, so I still need to check that every code path that adds results calls it first. A test should run two batches through one instance and assert that the second batch's results contain none of the first batch's entries.